When the template file is saved twice in quick succession, the user can get two "template changed" prompts for what is really one change. The change should be noticed once and prompted once, so the user isn't asked the same question repeatedly.

On each tick, the monitor compares the template's last write time with the last-seen value in document_settings. The update to that last-seen value happens inside the AsyncInvoke callback, so it waits until the UI thread gets to it. That applies both to the first-seen case, when lastSeen is null, and to the changed case. If another tick runs before the queued callback does, it still reads the old lastSeen, sees lastWrite as newer, and queues a second prompt. The stated intent to "claim the change up front" fails because the claim itself is deferred.

I'll call SetTemplateLastSeenWriteTimeUtc directly on the monitor's thread, before any hop, and keep only the modal prompt and the document-switch check inside AsyncInvoke. I'll do the same for the null case. This means document settings are now written off the UI thread, which the old comment ruled out, so I still need to check that the setter tolerates that. I'll narrow the comment so it only covers modals. A test should save twice in quick succession and assert exactly one prompt.